DynamiteWagon's network serialization still pushes the old per-wagon senders (wagonSender1 through wagonSender5). Other wagon types now serialize a shared set of wagon sync fields, so dynamite wagons can fall out of step with the rest of the train over the network. Make DynamiteWagon push the same shared wagon state as the others.

DynamiteWagon.Serialize currently pushes fuseSender, then five generic senders named wagonSender1 to wagonSender5, then the motion, notifier and Slot entries. CannonWagon's Serialize is moving from its own indexSender, linkSender, loadSender, speedSender and cargoSender to a common group: upgradeSync, slotSync, indexSync, burnSync and damageSync. The order of fields in the buffer matters to both ends, so every wagon type should push this shared block the same way. I will swap the five wagonSender entries for those five sync fields, in that order, and leave fuseSender first and the trailing entries as they are.

The sync fields are probably declared and initialized in WagonBase, since two subclasses are meant to use them. I need to check that, and that the wagonSender fields have no other uses before I drop them. I am keeping the explicit (Sender)Slot cast. A test should round-trip a DynamiteWagon and check that upgrade, slot, index, burn and damage values come through along with the fuse.